Convertible-bond conversion orders are sent without saying which trading server they are meant for. When a client is connected to more than one stock node, the order can land on the wrong one. The order should go to the server that holds the position, or else to the stock node in use now.

Today the conversion handler works out the investor and the shareholder from the selected position when one exists. If there is no position, it falls back to the current login account and its first shareholder. It then calls OrderInsertConverBond, but nothing in the call identifies a server node. The rest of the app is becoming node-aware. The bond putback path, the conditional-order max-volume and trigger-price queries, and the trade reverse-order asset lookup are all starting to take a node id. So this call has to say where the order goes, too.

I'm following the same pattern as the investor and shareholder: use pos.ServerId when a position is selected, and MtpNodeManger.Dft.CurSTKNodeId otherwise. OrderInsertConverBond on OrderInsertTemplatePresenter needs a new parameter for this, and any other callers of it still need a look. A test should check that an order placed from a position goes to that position's server, and that one placed without a position uses the current stock node.